Closing the recipe list a second time while its close tween is still running is not blocked. The close logic runs again on the same closing list. A repeated close should be ignored until the list is opened again, and reopening must still work normally.

The close method stops the CreateListMenu coroutine, closes the mask through GoeMaskManager, and plays MainTween backwards. After stopping the coroutine it sets CloseScene to false, and a comment even notes that this keeps the earlier guard from blocking a second close during the tween. Because the flag never reads true while closing, a second close call goes through the same teardown again. That probably double-closes the mask and restarts the tween. I'll set CloseScene to true at that point instead, so the existing guard rejects repeat closes.

Once the flag stays set, it has to be cleared somewhere. Otherwise the next close after reopening would be rejected too. The open path, where targetObj, FunctionName and isPopUp are assigned, is the natural place to reset CloseScene to false, before CheckRecipeItem runs. I still need to check where else CloseScene is read and confirm the guard tests it the way I expect. A test should show that two close calls in a row trigger the mask close only once, and that open, close, open, close works each time.